When the pay slip without the crisis tax is printed, the company's "service in the coefficient" setting from the company record never reaches the report. A company that has it switched on gets slips that ignore it. The old-style pay slip also appears to receive company parameters meant only for the newer layouts. The right branches should apply to the right report classes, so each pay slip shows what the company record says.

The print routine decides which parameters to set by comparing `rptStavkeIzvjestaja.GetType().ToString()` with bare class names like "rptStaraPlatnaLista" and "rptPlatnaListaBezKP". `ToString()` on a Type returns the namespace-qualified name, for example "NetAdvantage.rptPlatnaListaBezKP", as the test's `Assert.IsType(Of NetAdvantage.rptPlatnaListaBezKP)` shows. So the inequality against "rptStaraPlatnaLista" is always true, and the old slip goes through the OIB/account block too. The equality against "rptPlatnaListaBezKP" is always false, so the block that reads STAZUKOEFICIJENTU from Korisnik and sets StazUKoef never runs. The cause is comparing the full type string with a short name.

I'll compare `GetType().Name`, which is the class name without its namespace, in both places. `TypeOf ... Is` would survive renames better. I'm keeping the string form for now so the change stays narrow and follows the existing pattern, and I'll reword the comment to say it matches the class name without the namespace. One edge case is that any same-named class in another namespace would also match. That is probably harmless here. The test should pin down that, after printing with a company whose flag is 1 in KORISNIK, the shown `rptPlatnaListaBezKP` carries StazUKoef = True. It should also pin down that the old slip no longer receives OIB_FIRME. Other forms that compare type strings the same way probably need a look too.